The layout helpers in Cylarel.Chart.CF.Layout use cryptic local and parameter names. ResolveChartLocation has `ele`, `dp`, `cat` and `ser`, GetSize takes a Rectangle called `size`, and GetFont uses `f`. These names make the code harder to read and review, and the Rectangle named `size` is actively misleading. The names should say what each value is. Behaviour must stay exactly the same, including how Bound and Percentage lengths resolve and what happens when a lookup fails.

ResolveChartLocation takes a ChartArea named `ele`. When either axis type is Bound, it looks up a Category and a Series by the X and Y indexes inside a try with an empty catch, and it asks the area for a ChartRegion, stored in `dp`. Percentage axes scale by the area's size. Bound axes use the region's location minus the area's location, or 0 when no region was found. The logic is fine; only the names get in the way. `ele` and `dp` are probably leftovers from generic element and data-point wording, and they hide that these values are a chart area and a region. I rename them to `area`, `region`, `category` and `series`, and I update the comment that mentions "dp null" so it says "region null". I am not restructuring the code, for example by tightening the empty catch or splitting the Bound lookup per axis. That would change behaviour, and this work is meant to be a pure rename.

The same cleanup applies in two other places. In GetSize, the Rectangle parameter called `size` becomes `rectangle`, because the method also builds a Size, and `w`/`h` become `width`/`height`. In GetFont, `f` becomes `font`. The parameters are public or internal, and C# callers can pass them by name, so a caller that does so would need to change. Named-argument call sites are worth a quick search to be sure. No new test is needed. The existing tests should still pass: Percentage resolution with integer division, Bound resolution giving 0 when an index is invalid, and GetFont returning null on failure.